When a sheet splits the requirement path into level columns ("Level1", "Level2", …), those columns are not known as fields. They should be recognized as requirement-path columns without being sent to Jira as issue fields. Callers also need a way to look up a field's path from its column name.

Today the field definitions collection only knows the fields it was built with. A sheet whose requirement path is split into "Level1", "Level2" and so on has headers with no matching definition. Lookups by name then find nothing. So I want a method that takes the sheet's headers and adds a definition for each header that starts with "Level" and has no definition yet. Each gets FieldType.RequirementPath, a StringDataFormatter, the header as both name and path, and IncludeInRequest set to false. The levels are a sheet-side view of the requirement path, so they must never go to Jira as issue fields.

The check skips headers that already have a definition, so calling it more than once adds no duplicates. My filter is a plain StartsWith("Level"), which is looser than the ^Level[0-9]+$ regex the service uses. A header like "LevelX" would also be picked up. That probably needs a look, or I should reuse the stricter check.

I also add GetFieldKey, which returns the FieldPath for a name, or null when the name is unknown. Callers can then map a column to its path without searching the list themselves.

Tests should cover these points:
- headers "Level1" and "Level2" gain definitions that are excluded from requests;
- a second call adds nothing;
- other headers stay untouched;
- GetFieldKey returns null for an unknown name.